The audit log (ObvezaLog) is a single static logger. Today nothing checks that it works again after Done has closed it and stopped its syslog sender. A process that re-initialises the log must be able to open it on a new folder, write entries, close it again, and read those entries back. Only one test can own that static lifecycle, so this check belongs in the existing audit-log test.

ObvezaLog is static, so the existing audit-log test owns its whole lifecycle. It runs Init on a HashedMainLogsDirectory, sets up system logs from the config's syslog, prints, calls Done, and then checks that CheckHashAllLogs throws after a byte is changed and after the file is deleted. Nothing covers what happens when the logger is opened a second time after Done has stopped the syslog sender. Leftover state could easily break that: a stale writer, a stopped sender that is never restarted, or a file name still pointing at the old folder. A separate test can't cover it, because the static logger would be shared across tests that may run in parallel.

So I'll extend the same test. I'll make a fresh folder, call initLogRecovery on it, clear LogHash.IsMELNEMEXRecoveryState, and assert that Init returns null. I'll wait about a second so the writer finishes what Init queued, then print one Info line, call Done, and read ObvezaLog.LogFileName back through LogWriter.ReadLog. The assertion is that an entry with exactly the printed text is there, which shows the reopened log writes to the new file and closes cleanly. The test comment should also say that the test now owns a second life of the logger after Done.